The receipt printer model does not hold its control codes consistently. The constructor defaults and the values read from a printer's row in the posprinter table are written to differently named members. Printing code reads the "…Command" settings, so a printer's own reset, line feed, alignment, cut and drawer codes probably never take effect. The group separator and underline defaults have the same naming mismatch. When the underline column is empty, the fallback is the bold-on code. Configured printer codes should reach the settings that printing uses, and underline should fall back to a real underline sequence.

Right now the initialisation block sets most defaults on members named with a "Command" suffix: CutPaperCommand, EndReportCommand, EscapeCommand, NormalCommand, BoldOnCommand, the alignment commands and others. Three of them break the pattern. The group separator is assigned to GroupSeparator, and the underline pair goes to SublinhadoOn and SublinhadoOff. The loop over the matching posprinter row is worse. Every code it reads goes to a suffix-less member: Reset, LineFeed, FormFeed, Normal, Condensado, Alargado, BoldOn, SublinhadoOn, LeftAlign, CenterAlign, RightAlign, OpenGaveta, CutPaper and EndReport. Apart from SublinhadoOn, only the column counts use the same names as the defaults.

So there are two parallel sets of names. The defaults are built from the suffixed ones; EndReportCommand, for example, is put together from LineFeedCommand, CutPaperCommand and ResetCommand. Whatever emits bytes to the printer probably reads the suffixed members too. I still need to check what the suffix-less members are in the rest of the class, for example whether they are separate properties or something else. Either way, what the database loads does not land where the rest of the code looks. A printer with custom codes in its row would probably still print with the hard-coded defaults.

The fix is to make every assignment target the "Command" members. That covers GroupSeparatorCommand, SublinhadoOnCommand and SublinhadoOffCommand in the defaults, and the full set in the database loop. I prefer this over renaming the defaults toward the short names. The suffixed form is already what most of the defaults use, and the composed EndReportCommand depends on it. I am not touching the column-count members, since they are already consistent.

While I'm on the underline line, its fallback is "27,69,1", which is the same sequence used as the bold-on default. A printer row with no sublinhado value would therefore turn bold on when underline is asked for. The fallback should be "27,45,0,49", which matches the constructor default for SublinhadoOnCommand. Every other fallback in the loop stays as it is, including the "29,86,1" fallback for EndReportCommand. So a loaded printer row replaces the composed end-report sequence from the defaults. That behaviour is the same as before, only now it reaches the member that is used. BoldOffCommand and SublinhadoOffCommand have no column read in this loop, so they keep their constructor defaults.

After renaming, I need to search the project for any remaining readers or writers of the old names: GroupSeparator, SublinhadoOn, Reset, LineFeed, CutPaper, EndReport and the rest. Anything that still uses them would either stop compiling, if those members go away, or keep reading stale values. Serialized settings or bindings that refer to the old names also need a look. Some neighbouring models are getting similar naming cleanups, such as property-changed names in NIF now matching the property names. Consistent naming here fits that.

A test should build the printer model from a posprinter row with distinct custom values in each column. It should then assert that ResetCommand, LineFeedCommand, NormalCommand, CondensadoCommand, the alignment commands, OpenGavetaCommand, CutPaperCommand and EndReportCommand carry those values. A second case uses a row with an empty or null sublinhado column and checks that SublinhadoOnCommand becomes "27,45,0,49", not the bold code. A third covers the case with no matching row, where GroupSeparatorCommand is "27,29" and the underline pair keep their constructor defaults.